Call sites across the mod spell out `Systems.Cozy`, `Systems.SafeZones` and `Systems.BranchScatter`. We want these systems referenced by plain name, as the rest of the `NightCamp` code already does. This keeps calls short and consistent, with no change to gameplay behaviour.

Inside `Cozy`, `SomeoneBuglingAtMyFire` calls `Systems.SafeZones.TryGetZone` twice. The first call finds the local player's fire. The second finds each other living character's fire, but only for characters whose bugle sound is held. A match counts when the two fire positions are within 0.5 units. I am probably moving these classes out of a `Systems` sub-namespace so callers can use bare names. Once that happens, the `Systems.` qualifier either stops resolving or is just noise. So I drop it here and in the tick loop, the dev keys and the emote and roast patches.

I could add a `using` or an alias instead. Dropping the prefix is simpler and matches how `NightController`, `SleepManager` and `Bushes` are already called. One risk still needs a look: another referenced assembly might expose a type named `Cozy`, `SafeZones` or `BranchScatter`, which would make a bare name ambiguous. The check is mainly that the build succeeds. Beyond that, bugling and roasting should warm players exactly as before.